When a commission profile or a value-payment profile is deleted, the current tests only check that its storing-center links go away. A profile can also be attached to users, terminals and sport books. If deleting a free profile leaves those links behind, the database keeps references to a profile that is gone, and later lookups or reports can pick it up. The delete tests should prove that deleting an unused profile also clears its user, terminal and sport-book associations, for both profile kinds, while a profile still in active use is refused as before.

Each delete test does the same thing for its profile type. It creates a "used" profile and a "free" profile. Through `Link` it gives the used one an active `StoringCenter` (status 1) and the free one an inactive one (status 0). It then checks that deleting the used profile returns false and deleting the free one returns true. Last, it reads the profiles back with `Include("StoringCenters")` and asserts statuses of 1 and 0 and storing-center counts of 1 and 0. That covers only one of the profile's collections. `Users`, `Terminals` and `SportBooks` are never filled, so the tests cannot notice if delete leaves them linked.

I want the free profile in each test to carry one of every kind of link before it is deleted. The `Link` lambda becomes a block that adds the inactive storing center plus a `User` with a fresh `Guid` and status 1, a `Terminal` with status 1, and a `SportBook` with status 1. Setting these to status 1 matters. Deletion should still succeed, so an active user, terminal or sport book must not block deleting a profile. I'd rather spell that out than leave it to chance. Only active storing centers decide whether a profile counts as "used". The used profile stays as it is, so the refusal path is not affected.

After the delete, I read the free profile again, including `Users`, `Terminals` and `SportBooks`, and assert all three counts are zero together in one array comparison. A failure then shows which collection kept its link. I keep this read separate from the existing storing-center query so those assertions are not changed. The free profile can still be found with `First` by id. The existing assertions show delete sets its status to 0 rather than removing the row.

Both tests, commission and value-payment, get the same change, since the two services should clear links the same way. The commission test calls `NextRequest()` between linking and deleting and the value-payment test does not. I leave that difference alone. The delete code in the services probably has to clear these three collections. That needs checking, and so does whether it depends on lazy loading now that `LottoEntities` turns on `ContextOptions.LazyLoadingEnabled`, because otherwise the collections may be empty when delete runs.

The test should pin down three things. Deletion still returns true when active users, terminals and sport books point at the profile. Afterwards the profile has no rows left in any of those collections. The used profile is still refused, keeping status 1 and its one storing center.